The Report plugin writes report and admin-call timestamps on a 12-hour clock with no AM/PM marker. A report at one in the afternoon looks the same as one at one in the morning, and both can land in the same log file. Worse, when a player the plugin has no record of yet types "!report" or "!admin", the handler fails and no report is saved and no notification appears. Reports should carry unambiguous 24-hour times in both file names and entries, and every player's report should be recorded and announced, known or not.

In the chat handler, a message starting with "!report" builds a file name from the server id plus DateTime.Now formatted "yyyy-MM-dd_hh-mm-ss". It creates that file if it is missing, appends a line stamped "dd/MM/yyyy hh:mm:ss", and then calls ShowNotification with the same text. "!admin" only sends a notification, with the same timestamp layout. Every place that needs the player's name or team calls players.Find(w => w.GUID == GUID) and reads .Name or .Team straight off the result.

There are two separate faults. First, "hh" is the 12-hour hour specifier, and no "tt" follows it. So 01:05:07 and 13:05:07 on the same day give the same file name, and the two reports end up in one file with matching timestamps. The entries and notifications are ambiguous in the same way. "HH" fixes this. I'll apply it to every format string in the handler, all three file-name uses and the three entry and notification stamps, so they all agree. The same switch is happening in the chat logger and in the admin chat lines, so all logs will read on one clock. Second, players.Find returns null when the GUID isn't in the list. This probably happens when chat arrives before the plugin has seen that player connect. Reading .Name on null throws, so the report line is never appended and the notification never fires.

For the null case I'm choosing the null-conditional ?. on each lookup over the try/catch the chat logger uses. A catch there would have to repeat the whole format call with a placeholder name. It would also swallow unrelated failures, such as file I/O errors, which I don't want hidden in a report path. With ?. the name comes out null, and AppendFormat and string.Format render null as an empty string. The team check becomes a lifted comparison of int? against team, which is false for null, so no "(Team)" mark is added. A cleaner version would look the player up once into a local. I'm keeping the existing shape so the change stays narrow and matches the line-for-line structure already there.

On edge cases: the format keeps its "{2}{3}" pair, so an unknown player's line reads "timestamp (GUID) : message". There is a bare space where the name would be, which is readable and shows clearly that the name was unknown. The "!admin" branch has the same lookups and the same 12-hour stamp, so it gets both fixes. A player who is in the list behaves exactly as before apart from the hour format.

Nothing else in this file needs to change. The chat logger and the host are getting their own hour-format updates alongside this one. I should still check that nothing parses report file names or stamps expecting the old 12-hour layout.

For tests, the existing plugin test already drives "!report" and "!admin" for a known player and checks the notification text. I'll add a case that sends "!report lost" from GUID 9, which was never connected. It should assert that a report file for the server exists whose contents include "(9) : !report lost". That pins down three things: no exception, the empty name, and no team mark. Checking the 24-hour format directly is harder without controlling the clock. The visible behaviour a test can fix on is the name-and-team handling for an unknown player.